Before a project is read, the object-name list and saved project parameters can arrive empty-handed, so every reader has to guard against a missing value on its own. We want these inputs to always hold a spread, empty until something is loaded, so consumers can use them directly and behave the same on the first frame.

Right now the main node copies ObjNames into currentObjNames through a null-coalescing fallback to Spread<string>.Empty, with a comment saying there are no names before a project is read. The IP-label code elsewhere does the same with SavedProjectParams. Both guards exist because the source can be null before any project data exists. Scattering that defence across consumers hides where the real guarantee should live, and it is easy for a new reader to forget it. I would rather make the inputs non-null where they are produced, probably by defaulting them to an empty spread, and then drop the per-consumer fallbacks here and in the IP-label code.

The risk is that if any path still hands over null, these plain assignments will throw further on, for example when GetSpread reads from savedParams. So I still need to confirm every producer of ObjNames and SavedProjectParams starts from an empty spread rather than null. A test should run a first frame before any project is read and check that nothing throws, currentObjNames is empty, and the 3D IP address text stays empty.